The harness layer property editor looks up nails and the harness through inconsistent occurrence types. It reads nail layers via OccNail, fetches the layer manager via OccN2DNailboard, and builds the change-layer command from the harness through OccN2DNailboard as well. Those lookups may not resolve the objects the editor actually holds IDs for. Then the preselected layer, the layer manager, and the set of nails passed to the command can be wrong or null. Choosing a layer for a harness's nails should work reliably.

The editor keeps nail IDs in _occNailsIDs and a harness ID in _occHarnessID. It resolves them through two different static FindInstance calls. The first nail's LayerId, the mixed-layer check, and the list of ChangedOccurrences all go through OccNail.FindInstance. The LayerMan of the parent FlexNailboard and the organizer passed to CmdN2DChangeHarnessLayer come from OccN2DNailboard.FindInstance. Every result in the setup code is cast with "as OccBaseNailboard" and dereferenced straight away. If a lookup uses a registry that doesn't hold the ID, the editor fails with a null reference or picks up the wrong organizer. I think these lookups are meant to resolve the nailboard occurrences the IDs come from, and OccNNail is probably the right type for that.

I'll send every lookup in both the setup code and PrepareCommand through OccNNail.FindInstance so they all agree. I'm not adding a fallback or a null check around each cast. Keeping the existing casts makes any remaining mismatch show up as a clear failure. A silent skip would send a partial list to the command. The behaviour when _occNailsIDs is empty stays as it is: layerId stays empty and nothing is preselected. The early break on the first differing LayerId also stays.

I still need to confirm that OccNNail.FindInstance is the right lookup for the harness ID too. The same call now resolves _occHarnessID, so it has to return something whose ParentOrganizer is a FlexNailboard. Other places that mix these lookup types probably need the same fix. A test should cover three cases. Nails all on one layer should preselect that layer and use the correct LayerMan. Nails on mixed layers should preselect nothing. PrepareCommand should return a command whose ChangedOccurrences holds every selected nail and no nulls.